When a combo box item's mouse-up handler receives an item whose value is null, the control throws a null reference exception. This happens both in the same-value check and when raising the item event. It should handle a null item without crashing, and without reporting a bogus value.

In the mouse-up handling, `o` is the item value taken from the combo. The code calls `o.ToString()` in three places without checking it. The first is the `CanSelectSameValue` comparison against `cbValue.SelectedValue`, which only guards `SelectedValue`. The other two are the branches that build a `ComboValueEvent` and raise `OnCmbItem_PreviewMouseUp`. If the click lands where no bound value exists, `o` is null and each of these dereferences throws.

I'll add an `o != null` condition to each of the three checks rather than returning early. That way the surrounding flow stays unchanged and each branch simply skips its work when there is no value. With a null item, the same-value lookup of `GetParametroEXByName` won't run and no event fires, which seems right because an empty `Value` would mislead subscribers.

A test should click or simulate an item with a null value in both `CanSelectSameValue` modes. It should confirm that nothing throws and no event is raised, while a non-null value still raises the event with the expected string.